When the program starts, it reads its six positional arguments (user name, password, employee code, domain, attribute name, domain prefix) by calling .ToString() on each one, even though they are already strings. This adds noise to an entry point that handles credentials. Read them directly, with no change in behaviour.

At startup the code takes args[0] through args[5] and calls ToString() on each before storing it in username, password, employeecode, domain, field and domain_name. In a standard Main, args is probably a string array, so those calls give back the same string and do nothing. Removing them makes it clear these are raw argument values. I am keeping the plain indexing, with no added length checks or guards. The comment already says that fewer than six arguments throw before the try block and that nothing is logged then, and that stays true either way.

One edge case needs thought: if any element were null, ToString() would throw at once. Without it, the null would get through, and cleanedUsername's TrimEnd would still throw for username. Command-line arguments are not null in practice, so this should not matter. No other code needs to change. A test only needs to confirm that the six values go through unchanged and that too few arguments still fail before anything is logged.